A UI image component with a custom material keeps using its first cached material copy. If the assigned material changes, nothing updates. Components that modify materials, such as masks, are also ignored. The sprite's outer-UV rect should stay correct on whatever material ends up being rendered.

Right now the getter builds `m_instance` once, from `material`, the first time it is null. It calls `SetOuterUVProperty()` and then returns that copy for good. So a later change to the base material is never picked up. The getter also skips every `IMaterialModifier` on the GameObject, so masking and stencil modifiers have no effect. The outer-UV vector is written only once, onto the unmodified copy.

I'll remember the source material in a new `m_source` field. When `material` differs from it, I call `ClearInstance()` and re-instantiate. I'm not keeping the existing copy and trying to patch it, because a fresh copy of the new material is the only way to reflect it. After that I run the copy through each modifier from `GetComponents<IMaterialModifier>()`, in order. Then I write `SPRITE_RECT_ID` from `DataUtility.GetOuterUV(sprite)` onto the final material, which is the one that actually renders. When there is no sprite I skip that step.

`ClearInstance` probably needs to reset `m_source` or destroy the old copy. I still need to check that, and whether `SetOuterUVProperty` has other callers. Tests should cover three things: swapping the material produces a new instance, a modifier's returned material is what the getter returns, and the sprite rect is set on that returned material.